The scaled-desktop test drives the program as a separate process on its own, with its own xdotool helpers and its own process start. The new update and flashing tests need the same abilities: start the program as a user would, find a window by title, and type or click into it. That plumbing should be shared through the test session, so every out-of-process test works the same way and no program process is left running when a test fails.

Right now AScaledDesktopShowsTheHelpPictureInsteadAndClosingItExits builds its own ProcessStartInfo for mono. It sets CONFIGURATOR_DISPLAY_SCALE on that start info, polls a private XDoTool helper until a window titled Help appears, then focuses it and sends space. The process is never tied to a Session. If an assertion fails, the program keeps running, and it starts in whatever the current directory is rather than the session folder. Session is gaining StartProcess, WaitForWindow, Type and Click, and its Dispose kills a program that is still running. So I'll move this test onto those helpers and delete the private XDoTool.

StartProcess builds its own start info for the child, so I can't set the scale on a start info any more. Instead I set the variable on the test process with Environment.SetEnvironmentVariable, which the child inherits. I clear it in a finally block so later tests don't start scaled. The using block keeps the Dispose cleanup. WaitForWindow also sleeps after the window is found, which should make the keypress more reliable than the old focus-then-key sequence. The test should still pin down two things: the Help window appears under a 1.25 scale, and closing it makes the process exit within the 10 s wait with exit code 0.